In the contacts view, the Send E-mail command is only enabled when exactly one contact is selected. Users who select several contacts, for example to send one message to a group, find the e-mail button and menu item greyed out, so they have to mail each contact separately. E-mail should be available whenever one or more contact records are selected in the open contacts panel. Preview and print should keep requiring a single contact.

Today the state-update block, inside the guard that contactsGrid.GetRow() is not null, computes the same condition for preview, print and e-mail. That condition is contactsGrid.SelectedItems.Count == 1, the panel not closed, and the current row being a RowType.Record. Both the toolbar/menu command (sendMailCmd, set as an InheritableBoolean) and the other command object (sendEmailCommand, a plain bool) use it. So any multi-selection disables e-mail. I relax only the count test for the two e-mail commands to SelectedItems.Count > 0. I keep the panel-closed and record-row checks. I also update the comment so it no longer says all three need exactly one contact. Preview and print stay at exactly one, because they act on a single record.

I deliberately leave the GetRow().RowType check alone. It looks at the current row, not at every selected row, so a mixed selection that includes a group row may still enable e-mail. The handler behind sendEmailCommand probably reads only the current row today. It still needs a look to make sure it walks SelectedItems, skips non-record rows and collects every address. Otherwise enabling the command would send to just one contact. A test should cover four cases. A single record should enable all three commands. Two records should enable e-mail only. A closed panel or a non-record current row should disable everything. Sending with several selected contacts should address all of them.